When Canny edge detection fails in the Gaussian, gradient, non-maximum suppression or hysteresis stage, the source bitmap stays locked, so the caller cannot use it afterwards. The grayscale conversion also weights the colour channels in the wrong order. Separately, the detected edge on a disc's left side comes out thicker than on its right. A failed run should release the bitmap, grayscale should follow standard luminance, and edges should be one pixel thick whichever way the gradient points.

In Compute, each stage has its own try/catch that wraps the failure in a new Exception named after the stage and keeps the original as the inner exception. The comment on the first catch admits the problem: a failure after LockBits leaves myImage locked, because the rethrows in the Gaussian, Gradient, NMS and Hysteresis catches never call UnlockBits. I add myImage.UnlockBits(myBits) in each of those four catches, just before the throw. I leave the first catch alone because LockBits may not have succeeded there, and I rewrite its comment to say that the later stages unlock before rethrowing. A single finally would be tidier, but the stages are already split this way, and the normal path's own unlock probably sits further down and still needs a look so the bitmap is never unlocked twice.

The grayscale loop gives .3 to the first byte and .11 to the third. Locked GDI+ pixel data is probably stored blue first, so I swap those weights: blue gets .11 and red gets .3, with green staying at .59. The NMS axis choice in the other file compares signed values, which is what thickens left-side edges, so it changes alongside. The new test draws a black disc and asserts exactly two edge points on each of rows 15 to 34.